The MEA layout configuration code is hard to follow because its names do not say what they hold. The layout store is called "supported data". The registry finders say "array type one/two" or "hardware id" when they actually mean multi-electrode, multi-well and channel count. The tuple fields are labelled as a layout file and an ADC resolution, but they carry an electrode type and a channel count. The public getter for the default multi-well layout is called GetDefaultLayoutLayout. I want names that match what each thing means, with no change in behaviour, so the next person can read and extend this code safely.

DataSourceMeaConfiguration keeps a private LayoutRegistry in a field named supportedData. Load creates it, AddLayout and InsertLayout fill it, and almost every public getter asks it for layouts. The field name says nothing about what the object is. The registry's own vocabulary is worse. Each entry is stored as a tuple labelled adapterType, layoutFile, adcResolution and layoutUsageFilterSet. The configuration side, though, passes in adapterType, connectorName, numberOfChannels and usage. FindLayoutByAdapter compares adcResolution against a parameter called index, when the caller passes a channel count. So the labels describe something other than the data they hold.

The method names have the same problem. FindFirstLayoutOfArrayTypeOne and FindFirstLayoutOfArrayTypeTwo stand for the first multi-electrode layout and the first multi-well layout. FindLayoutByHardwareId and GetLayoutInfosByHardwareId look layouts up by channel count. On the configuration class, the public GetDefaultLayoutLayout reads like a typo and hides that it returns the multi-well default. StringForEnLayoutUsage reads backwards, because it turns a string into an EnLayoutUsage.

I will rename rather than restructure. Every path keeps its logic, so the risk is limited to names. The field becomes layoutRegistry and the parser becomes ParseLayoutUsage. The getter becomes GetDefaultMultiWellLayout. The registry calls become FindFirstMultiElectrodeLayout, FindFirstMultiWellLayout, FindLayoutByChannelCount and GetLayoutInfosByChannelCount. In the registry the tuple fields become electrodeType, numberOfChannels and usage, and FindLayoutByAdapter's parameter becomes numberOfChannels. I could also have wrapped the tuple in a small record type, which the shape of the code almost invites. That would touch InsertLayout's signature and whatever builds the tuples passed to it, and that is more churn than a naming fix needs.

A few spots need care. connectorName goes into the slot I am calling electrodeType. I should check that the value really is an electrode type and not a connector label, or the new name will mislead in a new way. GetDefaultLinearLayout now calls FindFirstMultiElectrodeLayout but keeps its own "Linear" name. GetAvailableLinearMeaIDs and GetAvailableLayoutMeaIDs also keep their names, as do GetLayoutInfosWithPrefix and GetLayoutInfosOfArrayType. I am leaving those alone for now. I also need to keep the fallback in FindLayoutByAdapter unchanged: when nothing matches, it returns configurations[0].config.

Renaming a public method breaks its callers. Every use of GetDefaultLayoutLayout elsewhere in the project has to move to GetDefaultMultiWellLayout, and I need to search for them. The registry is internal, so its renames stay inside the assembly. I still need to update every file that calls the old finder names or reads the tuple fields by their old labels, probably including whatever produces the list that InsertLayout receives. Any tuple-element access by name, such as conf.Item2.adcResolution, has to become numberOfChannels, or the code will not compile.

Tests should show that behaviour is unchanged. GetDefaultMeaLayout with an adapter type and channel count should return the first layout whose adapter and channel count both match, and the first layout in the registry otherwise. GetDefaultLinearLayout and GetDefaultMultiWellLayout should return the same layouts the old methods returned for the same configuration file. GetDefaultLayoutForChannels and GetAvailableMeaIDsForChannels should still filter by channel count and usage. ParseLayoutUsage should map each known Usage attribute value to the same enum value as before.